The projectile tick code names the distance at which a portal cuts the flight `terminatorCutoff`, and inside `PortalCutoffDistance` the start point is called `portalOrigin`. Both names are misleading. The value has nothing to do with a "terminator", and the origin is the projectile's own position, not the portal's. I want the names to say what the values are so the hit and portal logic reads clearly. Behaviour must not change.

In the tick, `PortalCutoffDistance(movementThisTick, out crossed)` returns `float.MaxValue` when no portal is crossed. Otherwise it returns `crossingT * movementThisTick.magnitude`, the distance along this tick's movement at which the portal is hit. The caller stores that in a local called `terminatorCutoff`. It then uses it twice: to decide on the client whether to call `TryHandOffTrail()` (when the value is less than `float.MaxValue`), and as the cutoff passed to `ProcessHits` after the raycast hits are sorted. "Terminator" suggests some other concept, so I rename the local to `portalCutoff` to match the method it comes from. Inside the method, `portalOrigin` is just `_position.Value`, the projectile's current position, which is used as the start of the segment given to `PortalEntity.TryFindCrossing`. I call it `origin` so nobody reads it as the portal's location.

This is a pure rename of locals, so there is nothing to change outside this file. Every use of the old names has to be updated so it still compiles. No logic, comparison or sentinel changes, so no new test is needed. Any existing tests of portal crossing and trail handoff should pass unchanged.